The registration view model has three flow bugs. Choosing Yes in the activation prompt, or taking the path that activates directly, runs the activation command twice in a row. If the user data file cannot be read or rebuilt, the check calls itself again and again with no end, showing the error message each time. After the user refuses registration consent, or is sent to edit incomplete user data, the Activate button stays disabled and the user is stuck. Each path should run activation once, retry the user data rebuild only a limited number of times, and leave the Activate button usable.

In the branch that checks for permission and prompts about activation, the Yes case calls ActivateButtonCommand_Execute and then breaks out of the switch. The else branch also calls it and then falls through. Both paths reach the unconditional ActivateButtonCommand_Execute after the if/else, so activation runs a second time. The existing comment admits this and says only the IsRequestingWebservice check keeps the second run from repeating the request. That guard holds only while a request is in flight, so the double call is fragile. I will change the Yes case and the else branch to return straight after their call. The trailing call then runs only when the dialog gives back something other than Yes or No, and I will reword the comment to say exactly that.

CheckUserData has two recursive paths. In the first, the file exists but reading it yields no object. The code shows the Msg_UserDataFailedToRead message, deletes the file, creates an InitAutoSoftReg only for its side effect of writing the file, and calls itself. The second path, when the file is missing, does the same rebuild and recursion without a message. Nothing bounds either path. If InitAutoSoftReg keeps producing an unreadable file or no file, the recursion goes on until the stack overflows, and on the first path the user gets an error box on every pass.

I want a bound without reworking the method into a loop, so I will add a per-instance bool, _UserDataRebuildTried, and guard both recursive calls with it. The first failure sets it and recurses once. A second failure still deletes and rebuilds the file, but it does not recurse. A loop with a counter would also work, but the method mixes reading, UI messages and IsEmailOk, and a flag keeps the change small. One shared flag is fine because either path needs only one retry. The header comment will change to say the recursion runs at most once per instance.

Edge cases: the flag is never reset, so if CheckUserData is called again later on the same instance after a failure, it will not retry the rebuild. That matches "once per instance", and I will leave it. On the read-failure path the error message can show at most twice. After the guarded call the first path still goes on to IsEmailOk, with _UserData possibly still null, so that call needs a look to make sure it handles null. The missing-file path simply ends.

In the activation request method there are two early exits: the DSGVO branch when IsConsentRegistration is false, and the branch that calls Show_Edit_UserData. The Activate button is probably disabled earlier in the method, and neither exit turns it back on. I will set ActivateButton_IsEnabled = true in both exits, and change the consent comment, which currently says the button stays disabled.

Tests should check these points. Choosing Yes runs ActivateButtonCommand_Execute exactly once, and so does the direct path. Choosing No runs it zero times. With InitAutoSoftReg stubbed to keep failing, CheckUserData returns after at most one recursive call on both the unreadable-file path and the missing-file path. After refusing consent, and after the edit-user-data exit, ActivateButton_IsEnabled is true.